The trample cooldown check in the corvette collision handler pulls the last hit time from `m_recent` into a variable called `bucket`, which says nothing about what it holds. I want it renamed so the once-per-second throttle can be read at a glance. Behaviour must not change.

Stay collisions fire every physics step, so the handler limits damage to one hit per target per second. It does this by looking up `m_recent[h]` and returning when `Time.time` minus that stored time is under 1f. Otherwise it writes the current time back and builds a blunt `HitData` from `DreadTrampleDamage`. The variable `bucket` hints at some bucketing or rate-limit scheme. It is really just the timestamp of the previous hit, and the name makes the comparison harder to read than it should be.

I'm renaming it to `lastHit` in place, because that matches what `m_recent` stores. A larger refactor, such as pulling the throttle into a helper, isn't worth it for a single use. The `out` variable is in scope for the rest of the enclosing block, but nothing else refers to it. The strict less-than check against 1f and the early return stay exactly as they are. Existing trample tests should pass unchanged: no second hit inside one second, and a hit allowed once the second has passed.